Several things go wrong in the podcast tagging form. If the podcast folder is missing when Scan is clicked, the warning appears, but Scan stays dead even after the folder comes back. When Paste runs through a show's episodes and hits one that matches no image, it carries on and stamps the next episode of the same show anyway. Skip behaves the same way. Sort-reading rows with an empty target or a character such as "(" break the tagging, and image names containing "+" should match as written. Every one of these should behave predictably.

I start with the missing-folder path in the scan handler. It shows "ポッドキャストフォルダーを設定してください。" and returns. The tests suggest the scan is already marked as busy by that point, so scan_enable is still false when the handler returns early, and any later click is ignored. Setting scan_enable back to true before that return is the smallest fix, and it matches what the normal path presumably does at its end. The test moves the podcast folder away, clicks, moves it back, and clicks again. It expects exactly one message and "ep" in fileTextBox.

Paste loops with `do … while (PCTpath == pctFile)` and calls scan_operation after each write. If the next episode matches no image, scan_operation sets lost_flg. However, pctFile probably still holds the last image it found, so the condition still holds and the loop writes the unmatched episode, or moves on and tags a later episode of the first show. The loop already returns early on end_flg, so I add lost_flg to that same check rather than clearing pctFile. Clearing pctFile could affect other code that reads it. The test scans b1, then appends c2 (Other) and b3 (Talk Show) to mp3Files to force a bad order, and clicks Paste. It checks for a single NoImage message, "c2" showing, no picture on b3, and exactly one picture on b1.

Skip has a matching fault. It takes PCTpath from pctFile, which still points to the earlier image after a failed match. A second Skip made from the unmatched episode therefore keeps skipping past the next episode of the earlier show. I want the skip to stop at the next match of any kind. I base the starting value on whether pictureBox.Image is set, and use null when it is not. This depends on a failed match leaving the picture box empty, which I still need to confirm in scan_operation. The test clicks Skip twice and expects to land on "b3" with one NoImage message.

The album reading rows are matched with Regex.IsMatch using the raw target cell, and then replaced with String.Replace. A cell such as "(" throws on the regex side. An empty cell matches everything and then makes String.Replace throw, as the existing comment warns. The intended meaning is plain text, so I escape the target with Regex.Escape and skip empty cells. Switching to string.Contains would work as well, but escaping keeps the current structure. The title loop uses the same pattern against the raw file name, so it needs the same change. The existing reading test gains an empty row mapped to "から" and a "(" row mapped to "かっこ" in front of "報道". The outcome for the listed episode should stay the same.

For image names, the new test creates "C++ Radio.png" with an album of "C++ Radio" and expects pctFile to be that image. If the album-to-image lookup builds a regex anywhere, the plus signs would break the match. I still need to check how that lookup is written. The test pins down literal matching either way.

The tests reach into private state through host.Field, reading pctFile and mp3Files. That is why System.Collections.Generic is now imported for the List<string> cast. Appending to mp3Files after a scan only works if the handlers read the list live and do not cache a count, which I believe they do.